Throughout the form's event handlers, every catch block copies the caught exception into a second local before passing it to the error logger, for example declaring ex2 from ex and then logging ex2. The extra variable adds nothing, clutters two dozen handlers, and makes readers wonder whether the two names ever differ. I want these handlers simplified so that each one logs the exception it caught directly. Error messages, the arguments passed to the logger and the set/clear of the project error must stay exactly as they are. This is pure cleanup with no change in behaviour.

Every catch block in this form follows the same shape. It calls ProjectData.SetProjectError(ex), declares a local ex2 assigned from ex, calls CommonDataManagement.AddError with a message and ex2 plus two further arguments, and finishes with ProjectData.ClearProjectError(). The alias is never reassigned, so ex2 and ex always refer to the same object. The copy is dead weight that has been repeated in every handler: folder info display, opening and checking directories, column width, filter options, error-list export, hiding the error zone, rename/move/copy/delete, file details and duplicates.

The clean fix is to delete the alias and pass ex straight to AddError. In the rename, move and copy helpers the message also concatenates ex2.Message, so those references switch to ex.Message as well. Everything else in each call stays put. That covers the message text, the theNewFile argument in the move case, the nulls in the other positions, the surrounding SetProjectError/ClearProjectError pair, and any finally blocks. I am not tempted to go further, for example by dropping the ProjectData calls or merging the handlers into a helper. That would change how the VB error state behaves and widen the review. This should stay purely mechanical.

The same pattern shows up in other files, and I am cleaning it up there too. In the directory-exploration code the alias is named exc and is passed with ListError as the last argument. There are also a couple of handlers that log nothing and only declare an unused ex1 between SetProjectError and ClearProjectError, and those declarations can simply go. In the common data management code the catch variable is named e and is re-aliased as var ex. There I rename the catch variable to ex and drop the alias, so the existing uses of ex.Source, ex.Message and the AddError calls keep compiling unchanged. Keeping the name ex everywhere gives the codebase one consistent convention.

There are a few edge cases to watch. Nested try/catch blocks must not end up declaring ex in both an inner and an enclosing catch, because C# rejects that as a conflicting local. Where the exploration code already nests catches that both name ex, the same names coexisted before, so removing the alias introduces nothing new. Still, I will let the compiler confirm this. Each handler also has to keep referring to its own caught exception. Any message that reads UI state, such as LabelDirInfoPath.Text or ListDirectoryInfo.SelectedItems[0].ToolTipText, is evaluated exactly as before, so any failure it could raise inside the catch is unchanged.

Beyond the files already touched, I should search the project for any other "Exception ex2 = ex" or similar alias lines so the cleanup is complete. I also need to check that nothing else relied on those names. They were block-scoped locals, so nothing outside could have, but a quick build will settle it.

For verification there is no new behaviour to pin down, so the aim of any test is to show that nothing moved. A test that forces one of these handlers to throw, such as a rename to an invalid path, should show that AddError receives the same exception instance and the same message string as before, including the ex.Message suffix in the rename/move/copy cases. It should also show that the project error is cleared afterwards. A successful build with no new warnings is the main check.